The desert and jungle fish registration builds projectiles, child parts and weak points through its own unqualified helpers, which repeat what the shared fish-building helpers in `Fish` already do. I want every fish registration to build these pieces the same way, from one place. Then parts, bullets and weak points get the same tags, components and setup no matter which biome registers them.

The `Fish` static class already has `Projectile<T>`, `Part`, `WeakPoint<T>` and `Shooter`. They have no access modifier, so they are private to `Fish`. `DesertTropicalFish` can't reach them, so it calls helpers of its own with the same purpose. The snake head shows how this drifts. It is built as a bare `Part` and then handed to a `WeakPoint<DesertSnakeWeakPoint>(snake, head, 30)` overload. `Fish.WeakPoint<T>` works differently: it creates the part itself from a name, health, position and parent, then tags it "WeakPoint" and adds a SpriteRenderer. I'll raise these four helpers to `internal`. That is enough for sibling registration classes in the same assembly, and it doesn't widen the API beyond that. I'll leave them as they are rather than moving them to a new utility class, because `Fish` is where they already live and are used.

`DesertTropicalFish` then has to call `Fish.Projectile`, `Fish.Part` and `Fish.WeakPoint` explicitly. For the snake head, I call `Fish.WeakPoint<DesertSnakeWeakPoint>` with "Head", 30 and position (0, 1.5) on the snake, set `isSnakeHead`, and only then add the Animator and the Mouth trigger to `head.gameObject`. Its local helpers probably become dead code and need a look. A test should check that the registered DesertSnake head is tagged WeakPoint, has `isSnakeHead` set, and sits at (0, 1.5). It should also check that the venom, spit and web prefabs keep their damage values of 4, 5 and 5.